Parsing a Brother printer's hex status block can crash with a null reference when the block cannot be split into entries. The parser should treat an unsplittable block as having no entries and carry on, so that one malformed response does not break statistics collection for the device.

Right now the parser calls BrotherHexInfo.Split on the value with a space separator. If it gets fewer than two entries, it calls Split again with a dash. Then it reads Count and loops over the list. The call site is not set up for Split returning null. It probably does for empty or unparseable input, though I still need to confirm that in Split itself. If it does, the Count check after the first call throws. A null from the dash retry breaks the foreach in the same way.

I could change Split so it always returns a list. But other callers may rely on null to mean "couldn't parse," so I'd rather coalesce to an empty list here, after each of the two calls. An empty result from the space split then falls through to the dash retry, as intended. An empty result from the retry means the loop does nothing. A test should feed input that makes Split return null and check that no exception is thrown and no entries are produced.